The episode 204 chapter 1 boots choice has no test coverage. One scene action records which pair of boots the player picked. A later scene reads that choice back and shows the matching pair when the muffler is put on. Nothing checks that the choice survives the trip through saved prefs, or what happens when nothing was saved. Add tests that pin down both paths so a regression in either scene script gets caught.

The save component, ep204C1_Save_Boots_PutOn_Value, reacts to PutOn_Set_01 and PutOn_Set_02 messages. It probably writes 1 or 2 to the PlayerPrefs key "ep204C1_Boots_PutOn". The get component, ep204C1_Get_Boots_PutOn_Value, reacts to PutOn_Muffler. It should then activate boots_PutOn_01 or boots_PutOn_02 depending on the stored value. That behaviour lives in other scripts and is untested. I'm only adding tests, in the same style as the other MiniGames4Tests. Each test starts from Scene.Fresh(), wires GameObjects through the Off helper so they begin inactive, drives the components with SendMessage, and finishes with Scene.NoErrors(). A small Wardrobe() helper builds a fresh get component with both boot objects. That way every read starts from inactive boots and leftover state from an earlier read can't hide a bug.

The main test checks the whole chain. Setting 02 stores 2. A fresh wardrobe then shows pair 2 and leaves pair 1 hidden. Switching to 01 on a new wardrobe shows pair 1. I'm not checking that pair 2 turns off on an old wardrobe, since that isn't the contract I want to pin down. A second test covers the edges. With no saved key, or with an unexpected value such as 3, PutOn_Muffler must not throw and must leave both pairs hidden. I assert that only at the end, after both messages. Scene.NoErrors() catches any logged exceptions along the way.